In the main window's camera handling, the block that decides whether to open the DVR menu uses opaque local names: w_ret, w_ret2, xe, xe2, x and x2. Because two lookups sit side by side, one against the analog recorder list and one against the digital recorder list, a reader cannot easily tell which result, parsed XML or query belongs to which recorder type. That makes the branch hard to review and easy to break. The names should say whether each value is analog or digital and what it holds, with behaviour left exactly as it is.

Today the block runs only when cameraID is not -1. It fetches structure list 5, the analog recorders, into w_ret. If that call did not fail, it parses the XmlData into xe and queries VideoChnl elements whose CameraLID matches the camera into x. When a match exists and its parent's SWType is not "4", it calls Ppanel.DVRMenuOpen() and returns. Otherwise it fetches structure list 4, the digital recorders, into w_ret2, parses that into xe2, and queries Camera elements by LogicalID into x2. It then checks the IPA attribute against empty and against NO_BACKUP_IPA. At the end it nulls every local.

The trouble is only readability. The numbered suffixes tell nothing about which recorder type a value relates to, and the two halves are nested, so xe and xe2 are both in scope inside the digital branch. That is where a mix-up would slip in unnoticed. The comments already explain list 5 as analog and list 4 as digital, so the names should carry the same meaning.

I'm going with a plain rename. The analog values become analogResult, analogXml and analogChannels, because the analog query selects VideoChnl nodes. The digital values become digitalResult, digitalXml and digitalCameras, because that query selects Camera nodes. I considered pulling each half into its own helper method, which the two parallel blocks suggest. I'm not doing that, because the early return after DVRMenuOpen and the fall-through into the IPA check would have to be re-threaded through return values, and that risks changing behaviour. I'm also keeping the explicit null assignments and the new ResultDat() initialisations, even though they do little. Removing them is a separate cleanup that should not be tangled with a rename.

The renames must cover every use, including the trailing null assignments. The analog channel query and XML are nulled again after the digital branch, so those lines need the new names too. Otherwise the code won't compile, or worse, a stray old name would still compile if it shadowed something. These are all locals, so nothing outside the method changes. I should still search the method for any other reference to the old names beyond the region I'm editing.

No behaviour changes, so a test would pin down that behaviour. A camera on an analog recorder with SWType other than "4" opens the DVR menu and returns early. One with SWType "4" falls through to the digital check. There, an IPA equal to NO_BACKUP_IPA, or a missing or empty IPA, leads to the same outcomes as before. A cameraID of -1 does nothing. A clean build, plus these cases giving the same results as before, confirms the rename.